A panel can be left marked Offline in the database even though its handshake has just completed and it is communicating normally. The heartbeat may judge the panel offline, the handshake may then write Online, and the heartbeat's Offline write may land after it and overwrite it. Once the handshake has written Online, any Offline decision made before that handshake must not be able to replace it, so the stored status matches the real connection.

On handshake completion the receive path writes Online to the database. It does this by starting SetCommandPortlOnlineStatus(ChannelStatusEnum.Online) on the medium-priority task scheduler, so the receive callback is not blocked. Separately, the heartbeat works out the minutes since LastStatusCheckTime. When isOnline is false and that difference meets AppConfigReader.OfflineThreshold, it logs and goes on to write the Offline status. Nothing orders the two. The heartbeat can read isOnline as false, the handshake can then flip things and write Online on its task, and the heartbeat can still finish its Offline write afterwards. That leaves a stale Offline in place.

The fix I want is mutual exclusion over exactly the two critical regions. On the heartbeat side the region runs from the isOnline check through its Offline write. On the handshake side it is the Online write. I am adding a private readonly object, commandStatusLock, and locking it around the heartbeat's if-block and inside the lambda passed to Task.Factory.StartNew. Taking the lock inside the scheduled task, rather than around the StartNew call, keeps the receive thread unblocked, which the existing comment insists on. The cost is that the heartbeat may wait briefly on a medium-priority task. Marking isOnline volatile alone would not help, because the gap lies between the check and the write, not in visibility. I should still check where isOnline is set true relative to the handshake. If it is set before the Online write is scheduled, then a heartbeat that enters the lock after the Online write will see true and skip the Offline write.

A test should drive the interleaving. Hold the heartbeat after its isOnline check, complete a handshake, and assert that the final stored status is Online.